The scripted player that drives the game from text lines falls short in three ways. It can only press a key for a single frame, so it cannot walk a character by holding D for a while. It cannot press Mouse0. When a list is built from one prefab, every hovered entry shows the same "(Clone)" name, so the output never tells which entry was hovered. It also never reports the avatar and frame the profile holds, and the screen shows these only as images. A script should be able to hold keys, click the mouse, tell cloned entries apart, and see profile changes in the output.

Right now the command loop reads a verb and an argument, runs one action, then runs frames until CommandSeconds of game time pass, and ends by calling WatchTexts. PressKey turns a KeyCode name into the engine's key name. It drops "Arrow", drops "Alpha", and puts a space wherever a lowercase letter is followed by an uppercase one. It then sets the key down for one frame and releases it. Holding a key is not possible. "Mouse0" also maps to the wrong name, because the regex never splits before a digit, so it comes out as "mouse0" and not "mouse 0".

First I'll pull the name mapping out into KeyName and let the lookahead also match digits, so that Mouse0 becomes "mouse 0". Alpha1 still works: the prefix comes off before the regex runs, leaving just "1", and there is no lowercase letter in front of it. LeftShift still becomes "left shift". Next comes a "hold" verb that takes a key and a number of seconds. The obvious shortcut is a loop inside the handler that sets the key down and runs frames, but the main loop already runs frames for the line's duration. So Hold sets the key down, writes the parsed duration back through a ref to seconds, and returns the engine name. The loop then releases that key after its frames and before WatchTexts. The hold lasts exactly as long as the line, and screen watching keeps happening every frame through Frame. I parse the seconds with the invariant culture so that "0.5" reads the same on any locale. If the argument is not exactly two parts, or the number does not parse, the player is told "hold needs a key and seconds". The duration goes back to CommandSeconds, because a failed TryParse sets the out value to zero. Hold then returns null so that nothing gets released.

Second, the hovered report. Pooled list entries are named after their prefab with "(Clone)", so "hovered: Foo(Clone)" is the same for every row. I add the element's position among its parent's children as " #n", counting from 1, and only for names ending in "(Clone)", so existing output for named elements stays the same. This counts every sibling, not only clones. That is fine, since it is meant as a stable way to point at an entry and not as a count of clones.

Third, the profile. The avatar and the frame appear on screen only as images, so the text watchers never pick them up. In WatchScreen I build a string from SaveDataManager.Data.ProfileInfo.AvatarSelected and FrameSelected and report it whenever it differs from the last one reported. profileShown starts as null, so the first frame always prints the starting profile. That adds one line near the start of existing transcripts, and the expected outputs will need updating for it.

The test setup elsewhere now adds frame003 to the WELCOME code along with the chest and avatar020. Redeeming that code should give a frame the player can then select. A script should check that hold D keeps the key down for the given time and releases it afterwards, and that a malformed hold prints the message and behaves like an empty line. It should check that Mouse0 registers as a click, that hovered list rows show distinct #n suffixes, and that selecting an avatar or frame prints a new profile line once per change.